The character trail effect corrupts its mesh when a trail is full of half-turns or gets shorter between frames. One character's quads overwrite the next character's, and quads from an earlier, longer trail stay on screen. Each character's trail should draw only its own current quads.

The render loop gives each character a block of `_slots * 4` vertices and moves `vi` ahead by that much. The existing comment admits that a half-turn-heavy trail can write up to twice that many. When it does, `DrawCharacterTrail` spills into the next character's block, and that character's own draw then tramples it. Also, only characters past `cc` have their block cleared. A live character whose trail got shorter since the last frame keeps the old tail quads.

I'm widening each block to `_slots * 8`, two quads per slot, and stepping `vi` by the same amount. I'm also clearing the block before `DrawCharacterTrail` runs, not only in the else branch. The vertex array is probably sized from the old per-character count in `Setup`, so that allocation, and any index or colour buffers sized alongside it, still need a look so the doubled stride fits. A test should check two things. First, the first character's vertices in a two-character trail must match a one-character trail. Second, rendering a late slot and then slot 0 must equal rendering slot 0 fresh.